Exceptions thrown by game scripts during tests are only logged, and the engine keeps running, so a test can pass even though a script blew up. Tests should fail whenever a script throws an exception the test did not expect. Tests that expect an exception should still be able to check for it and accept it.

Today TestBase quiets Debug and resets the engine, but nothing watches the log. An exception raised inside a script reaches Application.logMessageReceived with LogType.Exception and then disappears. FeedTests already hooks its own callback to spot the exception from a malformed feed. That shows the pattern works, but each test has to subscribe and unsubscribe by hand, and every other test ignores exceptions completely. I would rather collect exception messages in the base class: subscribe in the constructor, unsubscribe in Dispose, and assert in Dispose that the list is empty. Making it a protected list lets a test that expects an error wait on its count and then clear it.

The assert has to come after the unsubscribe, the engine reset and the data-directory cleanup, so a failure does not leak the handler or the temp directory. Only LogType.Exception counts; errors and warnings pass through. FeedTests should move to the shared list, waiting for exactly one exception, and then clear it.